Every error report that goes through ClassErreur.Erreur tags itself with the current company name followed by a hard-coded "602". That number never changes from one release to the next, so the reports cannot tell us which build actually produced the error. We want each report to carry the application's real current version marker, so errors can be matched to the right release. This should hold in every form and edition that reports errors this way.

In this file, every catch block builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant + " " + 602. That covers the transaction rollback path, the general catch after it, the outer catch, the Charge_grille path and the last handler. The literal is copied around the codebase in slightly different spellings: the bare integer, the string "602", 602.ToString(), and a " v." prefix in some edition forms. The number sits inline in dozens of places, so it drifts out of date as soon as a new release ships. The existing Program.maj field is the natural single source of the version. I'll reference it everywhere instead of adding a local constant per file, which would only recreate the duplication.

This is a mechanical replacement. I keep each call's surrounding text (" " or " v."), the rollback and connection-close handling, the return false values, and even the stray double semicolon, so behaviour changes only in the tag text. Concatenation with a string works whatever Program.maj's type is. I'm also keeping .ToString() where it was already called on the literal, but I should check that Program.maj is non-null there, or that call would throw inside the catch. Other files still need a search for remaining 602 literals. A test should force an exception and check that the logged context ends with the value of Program.maj.